The graphics clock and voltage tuning entries from the Ryzen GPU code are labelled with the generic `List` data type. Consumers such as the command-line tool therefore cannot tell them apart as graphics settings. They should carry a graphics-specific type so exports, imports and any type-based handling recognise them as GFX tuning data.

Right now the GPU class builds two TuningConfigData packages. The clock one sets `Type = TuningConfigDataType.List` directly, next to `APPID_GFX_RATIO` and `TXT_GFX_RATIO`. The voltage one passes `TuningConfigDataType.List` into `GARMMinMaxStepInfoConverter.To` along with `APPID_GFX_VOLTAGE`. So the type field only says "a list of values" and says nothing about what the values are. Anything that sorts or validates packages by type has to fall back on the application id. The enum apparently gains a `Gfx` member elsewhere in this effort; I'll confirm it exists before relying on it. The command-line side is moving to an `OverClockControlTypes.Graphic` switch and `out` parameters for `GetClock`/`GetVoltage`, so the naming is being reworked across the board.

The fix is to switch both packages to the `Gfx` type. Every other field stays as it is: title, unit, application id, `IsEditable`, and the current/active values. The converter only receives the type as an argument, so it needs no change. I still need to check whether any code compares against `TuningConfigDataType.List` to display or serialise these entries, because those paths may need to accept `Gfx` as well. A test should read the clock and voltage packages and assert they are typed `Gfx` and keep their application ids. It should also export and then re-import them and check they survive the round trip.